The episode list works out the position of the first unseen episode wrongly. It counts seen episodes backwards from the end of each season, so an unseen episode partway through a season is missed. It should follow airing order, including seasons listed newest first.

Right now the inner loop walks each season from the last index down to zero. It counts trailing seen episodes and stops at the first unseen one it meets from the end, setting forceResult. That answers the wrong question. In a season shown oldest first where episode 1 is unseen but later ones are seen, the walk from the end passes the seen episodes and reaches the unseen one last. So the computed position lands past the episode the user actually needs. When a season is displayed newest first, index order and airing order differ again, and a plain index walk is wrong either way.

I'll loop idx upward from 0 and map it through the reversed flag this method probably already has, reading season[Count - 1 - idx] when reversed. Leading seen episodes in airing order are then counted, and the loop still stops at the first unseen one. An empty season never enters the loop. I'll rewrite the example in the comment to match. Tests should cover an unseen first episode followed by seen ones, in both orders.